The sound settings toggle is hard to read for what it does. It compares the enabled flag against a local variable that only holds true. It also casts the result of the generic GetComponent for the UI Image back to Image, even though the call already returns that type. Anyone maintaining the toggle has to stop and check whether these forms mean something. The file should be simplified with no change in behaviour. This is part of a wider tidy-up of similar redundant casts and unclear names across the UI scripts.

Today Start reads the saved value for settingName + "Volume" when it exists and otherwise treats the setting as enabled. It then sets the mixer to 0 dB or -80 dB and swaps the icon between tickImage and crossImage. Press flips settingEnabled, saves the new value, and updates the mixer and icon the same way. Both methods declare a local trueBool, assign it true and compare settingEnabled against it. That is just a test of the bool itself, so it reads as noise or as a hint that something subtler is going on, when nothing is.

I'll test settingEnabled directly in both places and drop the trueBool locals. For the icon, GetComponent<UnityEngine.UI.Image>() already returns an Image, so the "as UnityEngine.UI.Image" cast does nothing and I can set .sprite on the result directly. I could cache the Image in a field in Start, but that would change structure, not just readability. Keeping the cleanup purely cosmetic makes the behaviour clearly identical. The missing-key default, the 0/-80 values and the save keys all stay as they are.

There are no new edge cases. If iconObject has no Image, the direct call fails with a null reference exactly as the cast form did. A test should check that a first run with no saved key ends with the tick and 0 dB. It should also check that each Press alternates the saved bool, the mixer value and the sprite. The same kind of cleanup is going on in the other UI scripts, such as targetPoint, scoreScreen and reflector, and any similar toggles probably still need a look.